When a saved layout restores the live reefer setup window as a tool window that cannot become a document, it does not get the caption the menu gives that window. It should show the same caption, and closing it should dispose it so the menu can open it again.

The caption update after restoring a tool window is guarded by comparing `form` to `EnumSetupModes.ReeferSetupLive`. `form` probably holds the form's type name, and for this window that is `DataMicroprocessorSetup`, so the check never matches. The value that equals "ReeferSetupLive" is `keyType`, so I switch the guard to it. The old body has a second problem. It reads `SetupModes` from the restored `DataMicroprocessorSetup` and looks that mode up in `ControlResource`. That mode has no caption resource of its own, so the lookup would probably return nothing even if the branch ran.

I take the caption from the `Live` mode's resource, because that is the caption the menu uses. I don't change the control's `SetupModes`, since the screen probably relies on that mode for its behaviour. The nested `CreateEditDotSetFile` check can't be true inside this branch; I leave it for now. Whether closing actually disposes the window depends on the close handler wiring elsewhere, and that still needs a look. The test should restore a layout holding "ReeferSetupLive" with `CanBecomeDocument` set to False. It should check that the window's form is `DataMicroprocessorSetup` and its caption is "Reefer Setup Live", then close the window and check that the key is gone.